The transform fitting routine returns rotations in the wrong direction in some cases. When the source plane's normal points along the negative direction of the chosen rotation axis, the fitted rotation turns the wrong way. The per-axis angle averaging also discards the turning direction, because it sums only unsigned angles. The result is that the returned transform does not map source points onto destination points as it should. The doc comment also states the mapping direction backwards, which misleads callers. Rotations should come out with the correct sign in every orientation, and the documentation should match the actual behavior.

Right now the fitting routine always negates what CalculateRotation returns. The comment says that is because dest is passed before src. But the step it builds is a Transform3DRotationX, Y or Z, and that always turns about the positive axis. CalculateRotation, on the other hand, measures its angle about cross_prod_source_normalized, and that normal can point either way along the chosen axis. So one fixed negation can only be right for one orientation. My plan is to keep the signed result as it comes back, since given dest then src it is already the step from dest toward src. I then flip it only when the normal's component on the active axis (X, Y or Z, picked by the counterclkwise_rz flags) is negative. Keeping the blanket negation and adding a second sign check would just hide the actual reason for the sign.

In the weighted per-axis loop, AngleTo gives an unsigned angle, so angleA_sum accumulates magnitudes only. I take the sign from src_dest_cross_product_normalized.DotProduct(axis_vector): negative means the turn goes the other way about that axis. I still need to check that the weights stay non-negative so the average is not skewed. When the dot product is exactly zero I leave the angle positive, which is fine because the angle is about zero in that case anyway.

The summary is also wrong. The chain is built from dest to src and returned inverted, so the result maps src onto dest, and I'll state that. Tests should fit known rotations with the source normal pointing along both the positive and the negative axis, check that the result maps src onto dest, and include opposite-direction turns so the averaging loop doesn't cancel them.